The user groups page repeats raw literals for its feature codes ("1.5" on the page's authorization attribute and "1.1" for managing groups), the admin group names "g-admin" and "t-admin", and the "features" claim type. It also reads the implied admin features by tuple position (Item2). The features editor and the dashboard page have the same habit. A typo or a renumbered feature silently breaks access checks with no compiler help. I want this page to refer to features, admin roles and the claim type through shared, named definitions, with behaviour unchanged.

RolesPage mixes two styles. Two of its authorization attributes already use PolicyNames.PrivilegedAccess and PolicyNames.TenantSelected, but the feature policy is the bare string "1.5". OnInitAsync sets canManageRoles from user.HasFeature("1.1"), and the doc comment on it calls the feature "1.1". IsAdminRole matches against "g-admin" or "t-admin". The handler that refuses to unassign the global admin group compares selectedRole.Name to "g-admin". AdminRoleFeatures builds ClaimDto objects with ClaimType "features" and takes the value from f.Item2. Nothing ties these strings to where features and roles are defined, so a mismatch only shows up at runtime as a missing tab or a wrongly editable admin group.

I am replacing each literal with a named member. The page attribute becomes AppFeatures.UserManagement.UserGroupsPage and the manage check becomes AppFeatures.UserManagement.ManageUserGroups. The role names become AppRoles.GlobalAdmin and AppRoles.TenantAdmin, and the claim type becomes AppClaimTypes.Features. These members must be compile-time constants, not static readonly fields. Attribute arguments require constants, and so does the `is X or Y` pattern in IsAdminRole. That rules out lookup methods or a dictionary of feature codes, even though AppFeatures already exposes a method for implied features. I am updating the doc comment to name the feature instead of its number.

Replacing f.Item2 with f.Value means whatever GetRoleImpliedFeatures yields has to expose a named Value. I still need to check its element type, and its other callers probably need the same update. FeaturesEditor already reads feature.Value, so a Feature-shaped result fits. The same claim-type cleanup goes into FeaturesEditor's HasOwn, GivingGroups and grant/revoke builders. DashboardPage gets PolicyNames and its own AppFeatures.Dashboard constants. I also need a sweep for any remaining "g-admin", "t-admin" or "features" literals that could drift apart from the constants.

Tests should pin the constants to the exact values they replace: "1.5", "1.1", "g-admin", "t-admin" and "features". Renaming a constant is then harmless, but changing its value fails loudly. A test of AdminRoleFeatures for each admin name should show it still produces the same claim values as before.